The gallery's main menu has no walkthrough (onboarding) samples. There should be seven variants: default, flat, gradient, illustration, image, minimal and variant. Each should open from the flyout menu as a full-screen modal, not as a detail page, so it can be tried and dismissed like a real onboarding flow.

The menu is a list of MainMenuEntry items, each with a glyph, a title and a factory for the page. The dialog samples are the last ones today. I need seven walkthrough entries after them. They can share the "\uE978" glyph and should use localized titles from AppResources (PageTitleWalkthrough, PageTitleWalkthroughFlat, and so on). The tests tap these by their visible text, such as "Walkthrough flat", so the resource strings have to match those exactly.

A walkthrough should cover the flyout and be closed from its own controls, so each entry passes modal: true. That means MainMenuEntry probably needs a modal parameter, and the navigation code has to push modally instead of swapping the Detail. I still need to check those call sites. The tests should pin down several things. Tapping each entry leaves exactly one page on the ModalStack, and it has the expected type. It opens on the first "Welcome" step, with its icon where it has one. Closing it empties the ModalStack.